Two problems in the chart window. First, a chart opened from a CSV or XLS file cannot be exported properly. Choosing the chart format just copies the source file, and the other formats do not write the plot's data either. Such a chart should export from its plot data, the same way a custom chart does, so it can be saved in chart or Excel format. Second, on a chart with more than one plot, a Y range typed in the edit dialog is ignored when the Fixed scale mode is chosen. The Fixed mode should apply the range the user entered.

Right now the export handler splits myKey on ';' and picks the source path for the current plot. It then branches only on customLoad. For chart format, filter index 1, a non-custom chart is handed to RenameChartFile, which copies the source over the target and returns. Only a custom chart is written out row by row from its plot, with ';' as the separator. A chart whose source is a CSV or XLS file counts as non-custom, so it takes the copy path. Copying a CSV under a chart name is wrong, and for the other filters the plot-writing branch never runs for it. Those charts need to go down the same path as custom charts.

I'll add a local fromPlot flag. It is true when customLoad is set or when the current source path has a .CSV or .XLS extension, compared case-insensitively with ToUpper. Both places that test customLoad in the export will test this flag instead. Only genuine chart files keep the plain copy. I'm keeping the check local rather than setting customLoad at load time, because customLoad probably drives other behaviour I don't want to change. Paths with no extension give an empty string, so they fall through to the copy as before. I also need to confirm that Path is in scope through System.IO.

The Y range bug is a key mismatch in the registry. Both the scale-mode setup and the Fixed-mode branch read min and max under yAxis1.Caption + ".Y.min" and ".Y.max". EndLoadChart sets that caption to the first plot's units. SetRange saves under "ALL" when there is more than one plot, so a multi-plot chart reads keys that were never written and gets the defaults of 0 and 7000. I'll make both reads use "ALL" when myUnits.Length > 1, and the caption otherwise. This matches the writer, and the comment near the mode setup should say so. Single-plot charts behave as they do now.

Tests should pin down two things. A chart opened from CSV and exported with filter index 2 should reopen with the same Y data. On a chart built from two sources, editing the Y maximum to 1234 through the range dialog and then choosing mode "0" should leave yAxis1.Range.Maximum at 1234. The export test may bring up a follow-up message after the save dialog. The dialog helper should therefore keep accepting new forms rather than stop after the first one.